ExecuteCMD fails to run a command given by its full path. It strips the path down to the bare file name, so the process launcher searches the system path instead of the command's own folder. Commands stored next to a game's files should run when given their path.

Right now ExecuteCMD builds a Process with UseShellExecute set to false and sets StartInfo.FileName to Path.GetFileName(strCommand). A comment there even notes the catch: with shell execute off, a bare name is looked up on the path search, not in the working directory set afterwards. So a script that lives only in its own folder is never found, or a different program of the same name on the path runs instead. The fix is to pass strCommand through unchanged. A full path needs no lookup. I keep UseShellExecute off rather than turning the shell on, because the current setup probably depends on it. Once the path is passed as is, the comment no longer applies, so it goes.

The test needs to pin down two things: the command starts from its full path, and it runs in its own folder. I write a small shell script into a fresh folder with NewFolder, mark it executable with chmod, and call ExecuteCMD with one argument. The script echoes that argument into a relative out.txt. Checking that out.txt appears in that folder with "hello\n" covers the path, the argument passing and the working directory in one test. This assumes ExecuteCMD waits for the process to exit, which I still need to confirm.